Each controller action that sets up the returns-API status and the multi-entity view loads the company's preferences twice per request, and the same pattern is copied across many controllers. The preferences should be read once per request and used for both the credential check and the later iTag-based view decisions.

Right now the action fetches objPref through GetPreferencesDetails(iCompId, GetiYearID.iYearID) inside the GSTReturnsAPIEnable branch so it can pass objPref.iTag to GetReturnsCredentials. After the region ends it fetches the exact same preferences again to decide ViewBag.Multientity. Both calls take the same company and year, so when the switch is on the second call only repeats work. When the switch is off, only the later call runs. I'll make a single call before the switch check, so it runs whether the API is on or off, and have both the credential lookup and the iTag checks read that one objPref. I'll also move the comment that explains this so it sits with the single load.

I'm not dropping the first call and keeping the later one. The credential lookup needs iTag before that later point, so the load has to come first. Nothing between the two calls seems to change iCompId or the year, but I'll check that. The other controllers with the same double load get the same change. Tests should confirm EnableAPI and Multientity come out the same with the switch on and off, and with iTag zero and positive.